When the EAN of an existing article size (wagr) is changed and saved, the stored cleaned EAN must follow the new value. Otherwise lookups by cleaned EAN keep finding the old code. This update path needs test coverage so it cannot silently break.

WagrImplementation.Speichere handles sizes by their Status, and a row in wagr keeps both the raw wagr_ean and a derived wagr_ean_bereinigt. The pairs I use for the test show the cleaning: '04000000000051' becomes '4000000000051', so the leading zero is dropped. The risk is that the derived column is only filled on insert and is left alone on update, so an edited EAN would leave a stale cleaned value. I still need to check how the update branch builds its statement. I am not touching production code here, so the point is to pin down that the Geaendert path keeps the two columns in step.

The test seeds one wagr row for wart 31, wagr 1 with an old EAN and a matching cleaned value. It then saves a Geaendert Wagr with EAN '04000000000052' and asserts two things: the save reports no error, and wagr_ean_bereinigt now reads '4000000000052'. Checking the stored value, not just HatFehler, is what catches a stale column. Using a value that has a leading zero also checks that the cleaning is applied again on update, not just that the raw EAN is copied across.